The recent projects list does not work properly. Entries built from the stored MRU slots carry the whole stored string as their display name and have no path. When a project is added, the file path and the caption go into the wrong places. On top of that, the project path and file name are glued together with no separator check. The list should show each project by its file name, and each entry should keep the full project file path so it can be reopened and saved back correctly.

Right now GetMRUItems reads MRU0 to MRU5 and builds each MRUItem as (fileNames[i], null). Judging by how the items get used, the constructor takes a name first and a path second. So the stored path ends up as the display name and the path is null. AddMRUItem rebuilds the old entries the same way, and it creates the new item as (fileName, caption), which puts the caption where the path belongs. It then writes each slot back with ToString(), so what lands in settings depends on MRUItem.ToString rather than on an explicit path. I will give the constructor the name and the path in the right order, and write back the Path property. That way the slots always hold project file paths.

For stored entries the name comes from Path.GetFileNameWithoutExtension. The slots hold only the path, so this is the only name I can derive. An empty slot gives an empty name and an empty path, and GetMRUItems still returns six items. The new item uses the caption passed in, which is the project name. If MRUItem equality compares names as well as paths, a reloaded entry and the new one could differ even when they point to the same file. I still need to check how MRUItem defines equality, because the duplicate check relies on it.

The caller currently joins ProjectPath and FileName by plain concatenation, which expects a trailing separator. It should use Path.Combine instead. Tests should cover several things. A stored slot should yield the name without its extension plus the full path. An empty slot should yield empty values. Adding a project should write its path into the slot. A duplicate should leave the order unchanged. The joined path should be correct whether or not ProjectPath ends with a separator.